Changing the scene's scroll direction after start does nothing: SpaceManager quietly reverts scrollDirection to the value it had at start on the next frame. A later change, from the inspector or from code, should take effect and stay, so the scrolling direction can be tested and switched at runtime.

SpaceManager snapshots scrollDirection into the private direction field in Start. Every Update, if the two differ, it copies direction back over scrollDirection. So any later assignment, such as setting SpaceManager.instance.scrollDirection to DownToUp, is undone one frame later. CameraMovement reads scrollDirection and never sees the new value for more than a frame. The comparison is fine. The copy just runs the wrong way. I'll reverse it so direction follows scrollDirection, and update the file header and the field's summary to say the snapshot is kept current rather than restored.

I could drop the snapshot entirely. But direction is probably there so later code can spot a change, so keeping it and syncing it is the smaller step. CameraMovement seeds its clock only in Start, so a switch at runtime may need a look there too. A test should set DownToUp after scrolling has started, run a frame, and check that the camera's y has moved.